Color picking sometimes returns the wrong object id, or none at all. Reading back a pixel whose float value lands just below an exact byte step gives a channel one lower than the encoded color. Picking should reliably return the id that was drawn.

Right now the picking code reads each channel at (winX, winY) as a float in 0..1 through GL.ReadPixels. It multiplies by 255.0f and casts to byte before passing the three bytes to ColorToId. The cast truncates. So a channel written as, say, 128 can come back as a float whose product is 127.99…, and it becomes 127. A single off-by-one in any channel decodes to a completely different id, which is why picks land on the wrong object.

My fix is to round to the nearest step by adding 0.5f before the cast. That keeps the float readback and leaves ColorToId untouched. Reading GL_UNSIGNED_BYTE directly would avoid the float path, but it would also change the ReadPixels call shape. At the ends, a value of 0.0 still gives 0 and 1.0 gives 255.5, which truncates to 255, so nothing overflows. A test should encode ids whose channels sit on each byte value, render, pick, and check the decoded id matches exactly.